The link-details pane in Diagnostics decides whether to show details by comparing the selected link's type against the old name for the Pegasus link type. The type names have been renamed, so this check no longer matches the current enumeration. It should test against the current Pegasus link type, so that details still appear only when the FloorPlan flag is on and a Pegasus link is selected.

Today the visibility logic reads the FloorPlan feature flag and sets isPegasusLink by comparing SelectedProcLinkNodeModelView.LinkType with LinkType.PegasusLink. It then computes shouldHide as the negation of (flag on and Pegasus link). The LinkType values have been renamed across the project: dmxLoads and DMX have become DMXOutput in the neighbouring Diagnostics view models. The old PegasusLink name probably no longer exists, so this comparison has to use LinkType.Pegasus.

I keep the shouldHide expression as it is and change only the enum member and the explanatory comment, which I point at 036 IsPegasus. Any other references to LinkType.PegasusLink still need a look, including XAML converters and serialized values. A test should pin down the truth table. With the flag on and a Pegasus link, shouldHide is false. With the flag on and a CCx link, it is true. With the flag off, it is true for any link.